Several parts of the decision and task flow have no end-to-end coverage, and where they misbehave nothing catches it. The "raise rating" tip opened from the sales result should show the gift state and its buttons should open their windows. Asking for the next chapter should redraw the open task panel with the new chapter's goals. The tutorial should unlock the decision button on the main view. A guide step that waits for one button should advance only when that button is clicked. I want these behaviours to work and to stay working, checked against a running game.

The decision-tasks test class already drives the game through the engine harness. It covers the task panel, the story panel and the tutorial that points at the recruit button and claims its task. Four player-facing paths have no test. The rating tip opened from the sales result is one. Moving to the next chapter is another. The tutorial's unlock animation for the decision button is a third. A guide step that is bound to a specific button is the last. Each of these depends on a prefab script, a server reply and a guide handler agreeing with each other, so a unit test of one class would not tell me much. I am writing them as game-run tests in the same style as the rest of the class.

For the rating tip, I set the spring festival gift state (sGiftState_Read.state) to 1 and send UpGradeLevel. The window at Anchor/TiShengPingJiTips should carry its own TishengPingjiTips component from the prefab, because its buttons send their messages to the window itself. If that component is missing, the button messages go nowhere. With that state, the super gift's Animator should play "isBuy" and the mystery gift's should play "noBuy". Sending TiShenPingji_ClickButton with 0 should close the tip and open the staff recruitment window. That pins both the gift-state mapping and the button routing.

For the next chapter, I start from the decision_tasks_chapter replies. I then replace the 17 0 reply with data for a second chapter, whose first task targets an engine upgrade at 1/2. After ShowNextSection, the panel should first show 第1章 with its old target. Within the wait it should switch to 第2章 on the panel that is still open, with the new target and progress labels. Exactly one extra 17 0 request should go out. Counting the requests matters: redrawing without asking again would be wrong, and so would asking repeatedly.

For the unlock, I start at the main view with decision_tasks_unlock. The guide's unlock overlay should appear with the unlock7 sprite, while the decision button's background sprite still ends in "_0", which is the locked look. Once the overlay goes away, the sprite must no longer end in "_0", and OpenDecisionView 0 must actually open the decision panel. So the test covers the state after the unlock, not just the animation.

The guide-button test is the subtlest. The same replies lead to a guide arrow reading "点击这里打开决策". I replace 17 2 so that claiming returns task 100005. ClickGuide should open the DecisionPane and hide the guide panel. At that point the UIGuideHandle should be waiting on researchBtn. Clicking channelBtn instead must not send 17 2. I give it some frames so that a late send would still show up, and I check that the waiting button is still set. Clicking researchBtn then sends 17 2 carrying 100005 and finishes that task. The waiting button should then be empty, so a later click does not trigger the step again.

Edge cases I want the assertions to cover are the timing waits, since the chapter switch and the unlock play out over frames, and the negative checks: no premature claim, and no extra requests. Any fixes these tests expose, and the reply files they need (decision_tasks_chapter and decision_tasks_unlock), probably live in other files that still need a look. The tests themselves belong in this class, next to the existing tutorial test.